On the scrap container reason screen, asking the view which reason the user picked throws NotImplementedException, so the presenter cannot learn the reason when OK is pressed. The four reason choices (sold to customer, faulty, burnout, other) appear as check boxes in the layout, which lets the user tick several or none. The screen should behave like a radio group. Exactly one reason is ticked at any time, with sold to customer ticked when the screen opens. Ticking another reason moves the tick to it, and the ticked reason cannot be cleared by tapping it again.

Right now SelectedHeaderText in ScrapContainerEnterReasonActivity just throws NotImplementedException. OnCreate only wires up the OK button. The four reason controls, whose ids end in SoldToCustomerRadio, FaultyRadio, BurnoutRadio and OtherRadio, are found as CheckBox widgets, and nothing ties them together. So the property the presenter reads has no value behind it, and the controls it would read from allow any combination of ticks.

The cleanest fix is to keep the selected reason in a field, starting at Headertext.SoldToCustomer, and have the getter return it. I keep two parallel arrays: one holds the four resource ids, the other the Headertext value each id stands for, in the same order. I could swap the widgets for a RadioGroup, but the layout uses check boxes. The sort area activity is taking the same approach for its fulls and empties boxes, with a flag that guards changes made in code, and keeping the two screens alike makes the code easier to maintain. Reading the state back from the widgets in the getter would also work, but a field gives one source of truth and a known default.

One helper ticks only the box that matches the selected value and clears the others. Setting Checked from code fires CheckedChange again, so I set a flag around those writes, and the handler returns at once while the flag is set. This stops the handler from calling itself over and over.

In the handler, if the event is a check, I find the sender's index by comparing each FindViewById result with the sender, then store the matching Headertext. Whether the event is a check or an uncheck, I call the helper afterwards. For an uncheck this re-ticks the selected box, so the user cannot end up with nothing selected. For a check it clears the box that was ticked before. OnCreate subscribes all four boxes and then calls the helper once, so the screen opens with only sold to customer ticked whatever the layout's default states are. The "other" free text box stays as it is, and it probably still needs a look whether the presenter expects it to be enabled only when "other" is chosen.

A test should check the following. SelectedHeaderText returns SoldToCustomer on a fresh screen with only that box ticked. Ticking faulty, burnout or other makes it the only ticked box and the value returned. Tapping the ticked box leaves it ticked and the value unchanged. Ticking several boxes in a row always leaves exactly one ticked.